Tables in the converted programs misbehave under Mono when their shown rows go from none to some. After rows are added to an empty table, or a filter that matched nothing is cleared, choosing a row no longer works, so Rimuovi in the order screen removes the wrong line. A new sort or filter is not redrawn. An empty table can also show a stray cell editor. Tables should keep following row selection, redraw on every new view, and show no editor when empty.

Right now CEnhancedTable builds a DataTable, adds a table style, sets ReadOnly and binds DataSource to dataTable.DefaultView. Nothing reacts when that view changes. As far as I can tell, Mono's DataGrid, on the view's first row, moves the current cell using the row layout it had before. That fails, and from then on it ignores every setting of CurrentCell. A program that selects the second line and asks Rimuovi to remove it then gets the wrong row. Mono also leaves a Reset, a new sort or filter, undrawn, and an empty grid can still show a column's TextBox.

I'll subscribe to DefaultView.ListChanged before setting DataSource. That way my handler runs ahead of the grid's own handler. I'll keep the previous row count. When the view goes from zero rows to some, and DataSource is set, I call Bind() again, so the grid has fresh rows before it moves. On Reset I call Invalidate. When the view is empty I hide each column's TextBox. I'd rather not do this in every caller that adds rows or filters, because the fault is in the grid. I'll also set AllowNew to false, so an empty grid that gets focus has no new row to start editing. ReadOnly alone doesn't guarantee that. The tests should pin down two things. First, selecting row 1 after building up from an empty list makes Rimuovi remove that row. Second, a filter that matches nothing leaves the table empty while the filter panel closes normally.